The greenhouse demo's collision check is meant to show a visitor turning after it walks into an obstacle. Right now it uses the greenhouse door as that obstacle. The check should use a plain wall that belongs to nothing, and its printed message should describe that wall. Then the output shows the bump-and-turn behaviour without pulling in any door logic.

At the moment the scenario picks the first "Visitor(Clone)" and records its heading. It then sends it OnControllerColliderHit with a collider made by calling g.door.AddComponent<Collider>(). Doing that attaches a new collider to the real door object as a side effect. Any visitor code that checks what it hit may also treat the door specially, so the printed heading change is not a clean bump-and-turn reading. The later loop over all visitors also runs in a scene where the door now carries an extra collider, which could skew what it prints.

I'll make the collider on a fresh throwaway GameObject named "Wall" instead. That keeps the door untouched and gives the visitor an ordinary obstacle. The Print text changes to "bumps into a wall" so the output matches. Frames(0.25f) and the follow-up loop stay as they are. The expected output should show the first visitor's heading before and after the hit differing.